The progress calculation for the "other" cost share is hard to follow because its two intermediate values are named tmp and tmp2. The names do not say which is the recorded cost and which is the estimated cost. I want clearer names so the comment's example maps directly onto the code, with behaviour unchanged.

Right now the code subtracts the materials and installation parts from CoutComptabiliser and from CoutTotal and stores the two remainders in tmp and tmp2. It returns 0 when tmp2 is zero. Otherwise it divides tmp by tmp2 and, for a negative result, returns Math.Max(avancement, -1). The arithmetic is fine. The trouble is that a reader has to work out the subtractions to learn that tmp is the recorded "other" cost and tmp2 is the estimated one. That matters most at the zero guard, which depends on the estimated side.

I'm renaming them coutComptabiliserAutre and coutTotalAutre, following the French naming of the surrounding properties. This is a local rename only, so the guard, the division and the clamp stay exactly as they are, and nothing outside this block needs to change. An existing test, or a quick one, should confirm the comment's example still gives 0.5 and a zero estimated "other" share still gives 0.